Managed subclasses of the texture-unit element (SoTextureUnitElement) have no way to reach the native element's per-instance operations for setting its stored node and unit. Someone writing a custom element in .NET therefore cannot reproduce or extend the native behaviour. The managed class should offer these operations to derived classes, as the other element wrappers now do for their own setters.

Right now the managed SoTextureUnitElement wraps only the static-style queries. One of them calls Module1.ddcg to get an SbIntList and then sizes a managed list from Module1.ctav. It offers nothing that acts on the element instance itself. The native element has setElt(state, node, unit) and setUnit(state, unit). The viewing-matrix, model-matrix and dataset element wrappers are getting protected virtual SetElt-style methods, so I'm adding the texture-unit ones in the same shape. Each converts this, the state and any node through UnmanagedHandle and GetUnmanagedHandle, calls global::Module1.SoTextureUnitElement_setElt or SoTextureUnitElement_setUnit, and then calls GC.KeepAlive on every managed argument and on this. The native call then cannot outlive its wrappers mid-call. I make them protected virtual rather than public because they are element-internal hooks meant for subclasses, matching the other elements. While here I qualify the existing ctav call as global::Module1, like the new methods.

The new Module1 entry points still need to exist on the native side with these signatures. I should also check that GetUnmanagedHandle copes with a null node, which setElt may legitimately receive. A test should subclass the element, call SetUnit and SetElt with a real SoState, and confirm that the native element reports the unit afterwards.